When a program is opened in the CNC window, its toolpath preview is scaled and centred on the whole view. The left column with the position readouts and the button column on the right sit on top of the view, so part of the drawing ends up hidden behind them. On a wide program this can hide whole edges of the path. The program should be fitted to the free area between the readouts and the buttons. It should be redrawn when that area changes size and right after a file is opened, so the whole path is always visible.

The preview today computes its scale Anzeige_S and offsets Anzeige_OX and Anzeige_OY from W and H, which is the full size of CNC_Anzeige. It keeps a margin M of twice H_Def on every side. That would be fine if nothing covered the view, but the layout code puts the left column (R + W_Links wide) and the button stack starting at X_Rechts over it. The fit therefore uses space the user cannot see. A program much wider than it is tall, such as a 200 by 20 rectangle, fills the width and runs under both columns.

The layout routine already knows the exact free area, because it computes X_Rechts from Stack_Width and knows R and W_Links. So I derive the visible rectangle there, from R + W_Links + R to X_Rechts - R, across the full height, and store it in a field Anzeige_Rect. I could work the column widths out again inside the drawing code, but that would duplicate the layout logic, and the two would drift apart. When the rectangle differs from the stored one, I reset Anzeige_Count to -1. That is the existing signal that the cached bitmap is stale, so the next paint refits the program. Changing the mode, which changes the button set, or resizing the window then both trigger a refit without a separate path.

In the drawing code I fit to V, which is Anzeige_Rect when it has a positive width and height. Otherwise V falls back to CNC_Anzeige.ClientRectangle, which covers paints before layout has run and degenerate sizes where the columns leave no room. The offsets gain V.Left and V.Top so the path is centred inside V rather than in the whole control. The bitmap is still cleared over its full size, so the area behind the columns stays grey. Opening a file also needs an explicit CNC_Anzeige.Invalidate(), because loading alone probably does not repaint the view before the user interacts with it.

A test should open a wide program, pump messages, and render CNC_Anzeige to a bitmap. It should then find the columns containing blue feed-move pixels and assert that they all lie right of CNC_EDT_Pos_X.Right and left of CNC_BTN_Open.Left. That pins down both the fitting to the free area and the repaint after opening.